Exported HTML pages for Outlook task items come out broken when the task subject or a property value contains characters such as <, > or &. The text gets read as markup and is lost or mangled. Every field should appear exactly as typed, so the export stays readable.

Right now the page builder puts taskItem.Subject straight into the h1 heading. It then walks the task's properties by reflection and adds each name and value into the table as raw text. The only special case is RTFBody, which goes through ConvertRTFtoPlainUsingMailManipulator. So a subject like "Fix <config> & deploy" or a property string with angle brackets is parsed by the browser as tags or entities, not shown as text. The fix is to HTML-encode the text at the points where it enters the markup. I'll use System.Net.WebUtility.HtmlEncode on the subject, and on every non-null property value that doesn't take the RTFBody branch. I'll put it in an else-if next to the RTFBody check, so the existing RTF conversion is not encoded twice.

Some edge cases. Null values still skip encoding, and the later null check still drops them. An RTFBody with an empty string falls through to the encode branch, which is harmless. Encoding turns every value into a string, so any later code that needs the original type of propValue needs a look. I'll also check whether the plain text returned by the RTF conversion needs the same treatment.

Tests should check two things. A subject with <, > and & must show up as literal text in the heading. A property value with markup characters must come out as entities in its table cell.